Today there is no way to write an alert rule that fires when a metric reports a reset (a negative "reset" sample). There is also no way to record that an alert went un-notified because its device's monitoring instance is paused or disabled. Operators need both so rules can catch resets, and so silent alerts are explained instead of looking like missed notifications.

The alert model's enum for condition kinds ends at FlowThreshold. The enum for why a notification was suppressed ends at OutsideActiveHours. Neither can express a reset condition or the case where an instance is paused or disabled. I am adding a new member at the end of each enum, with a doc comment. For the reset condition the comment says operator and threshold are ignored, because the rule only looks for a reset sample. Putting the members last keeps the existing ordinal values the same. That matters if the values are stored as integers, which I still need to check.

The new condition kind probably should not count toward the editor's threshold-bearing set. It likely does watch a metric, so the editor's UsesMetric check and the engine's evaluation switch both need a look. The suppression path also has to actually set the new reason when an instance is paused or disabled. Tests should pin two things: a negative reset sample fires an Anomaly rule whatever operator is set, and alerts for a paused or disabled instance are recorded with InstanceNotEnabled.